Three static routines that sync data between the local and server databases (AtualizarTabelasLocais, CargaTXT_Produto, EnviarVendasServidor) each repeat the same error handling. Each one catches any exception, writes it to the ArquivoNotasErro log, returns false, and always sets the connection back to the server ("1"). Keeping three copies in step is error-prone. Any future routine of this kind would need a fourth copy. I want that behaviour defined once, with the log text and results for callers unchanged.

Right now each of the three methods wraps its body in try/catch/finally. On success it returns true. On an exception it logs ee.Message through UteisForms.ArquivoLog to ArquivoNotasErro and returns false. In the finally it sets ConexaoSql.SetarConexao = "1". CargaTXT_Produto is the only one that prefixes the message, with caminho followed by ": ". The other two log the bare message. So the only real difference between the three is that prefix.

I'll add one private static helper. It takes a context string and an Action, runs the action, returns true, logs context plus ee.Message on failure and returns false, and keeps the finally that resets the connection to "1". Each public method then becomes a single call that passes its body as an anonymous delegate. CargaTXT_Produto passes caminho + ": " and the others pass "". I'm choosing a delegate over a shared base class or separate logging and reset helpers, because the thing being repeated is the whole wrapper, including the guaranteed reset. Splitting it up would still leave a try/finally in every method.

I need to check that none of the moved bodies contains its own return statement, since a return inside an Action delegate wouldn't compile or would mean something different. The using blocks and the transaction commit move into the delegate unchanged. The public signatures stay the same, so callers need no changes. A test should force a failure and then pin down three things: false is returned, the log line carries the caminho prefix only for the product load, and SetarConexao ends up as "1" after both success and failure.